The settings-file integration for debugging is missing three pieces it needs from the solution side. It cannot open a build log for the configure step. It cannot see which solution configurations and platforms exist. It cannot push back configurations or platforms that were added or removed. Without these, configuring from a settings file logs nowhere useful, and the solution's configuration list drifts out of sync. The configure step's log should go to the add-in's build logs, with its lines also shown in the general output pane.

DebugIntegration already implements SettingsFileFilter, with members such as ProjectManager, InvalidateProjectReports and OpenToolWindow. It still has to supply OpenBuildLog, SolutionConfigurations and UpdateSolutionConfigurations. For the log, I'll hand the context to addIn.projectLoadHandler.BeginConfigure, which returns a BuildEnvironment2, together with a general output pane scope from BeginPaneScope(PaneKind.General, false). That way the configure lines reach both the build log and the output window. The cast to OutputPaneScope assumes BeginPaneScope returns that concrete type, which I should confirm. For updates I forward the four arrays straight to solutionInfo.CheckProjects rather than re-deriving the project checks here.

SolutionConfigurations must return DeviceInfo[], but the solution holds ConfigurationIdentifier values. I'll add a small private adapter that sets ImplicitConfigurationName and ImplicitPlatformName from Name and Platform. It returns null for IsDebug, because a solution configuration alone does not tell us whether it is a debug build. When solutionInfo is null, for example with no solution loaded, the property returns an empty array. UpdateSolutionConfigurations does dereference solutionInfo without a check, so the filter presumably only calls it while a solution is open; that needs a look. Tests should check that an empty array comes back with no solution, and that each solution configuration maps to its name and platform with IsDebug null. They should also check that both the pane and the build log receive the configure step's log.